Two things are wrong today. Fractional quantities on invoice lines get lost: a line sold as 2.5 comes back as 2 when an invoice's items are loaded, so the voiding and editing screens work from a wrong count. Also, a station's receipt-cutter setting does not survive a save and reload. Turning the cutter off and saving still shows it on after reload, unless an unrelated cutter-port field happens to read exactly "None". Fractional quantities should come back unchanged, and the cutter setting should read back as saved. Voiding an invoice whose gift card sale would leave a card below zero should stay blocked.

When GetItems builds its InvoiceItemWrapper list, it casts Invoice_Itemized.Quantity with (int), so the fractional part is dropped. The wrapper's Quantity is decimal, which means the truncation happens only at this cast. Anything downstream that reads the loaded items sees 2 for a 2.5 line. I'll change the cast to (decimal). The projection also runs as a LINQ-to-Entities query, and it already calls ToString on Promotion_ID. To keep the numeric conversion out of the provider's translation, I'll put AsEnumerable after the Where. The filter still runs in the database, and only the projection moves into memory. That is probably cheap, since one invoice has few lines.

The cutter problem is in the station wrapper's load. The constructor reads the "Cutter" row into UseReceiptCutter. Later, after copying Station_ID, Stock_Prompt and Store_ID from sWorking, it sets UseReceiptCutter again from Epson_Cutter_Port. It gives false only for the exact, case-sensitive string "None" and true for anything else. So whatever the Cutter row holds, and whatever SaveOrUpdate wrote, is thrown away on every load. One option is to keep the port check and also write Epson_Cutter_Port on save, so the two stay consistent. That ties the flag to a port field it has nothing to do with, and keeps the case-sensitive trap. Dropping the overwrite lets the Cutter row decide, which is the value the save path already owns. I still need to check that nothing else counts on the old fallback for stations that have no Cutter row.

The tests need to pin each of these down. For the void scenario I'll make the first item line 2.5 at 4 each, so the line total stays at 10 and the customer balance assertion holds. I'll assert the loaded quantities, ordered by LineNumber, are exactly 2.5 and 1, not just a count of two. After the void, the new-stock figure must be 5.5. That shows the fractional quantity went back into inventory and was not rounded. The used-stock assertion stays as it is, because the used line still has quantity 1.

For the station round trip I'll set UseReceiptCutter to false before saving and assert it is false after reloading. False is the case the old overwrite got wrong whenever the port was not "None", so it is the value worth testing. ReceiptPrinter and StoreIP still get checked next to it.

I also want coverage for the gift-card guard on void. The setup is a completed invoice and a card whose balance is 5, with a sale transaction of 25 on that invoice. Before checking the void, I'll assert two things: GiftCardSearch by OriginalInvoice finds the card, and GetGiftTransactionsForGiftCardID returns exactly one transaction. That way a failure points at the setup and not at the guard. Then CheckBeforeVoidInvoice must return false with a message mentioning "gift card". I'm inferring that the guard already behaves this way, and I need to confirm the message wording matches before relying on it.